Building mailbox and Active Directory permission entries from a shared ACE property set in the Exchange PowerShell API no longer lines up with the constructors. The access rights value has to reach each entry as that entry's own rights type, unchanged, so both kinds of permissions keep working.

Right now the code passes acePropertySet.AccessRights straight into the MailboxAce and ADAce constructors. One constructor wants ADM_EXCHANGE_MAILBOX_RIGHTS_ENUM and the other wants Interop.Adsi.AccessControl.ADS_RIGHTS_ENUM, so one property cannot have the right type for both. The property's type is probably being made general so both paths can share it, and then neither call fits without help. I will cast at each call site to the enum that constructor expects. I could add constructor overloads or split the property set into two typed properties, but that spreads the change into more types for no gain. The trustee, the Deny and IsInherited flags, and the ExtendedRights handling on the AD path all stay as they are.

The risk is that a cast keeps the raw bits without checking them. The stored value must already use each enum's own bit layout, and combined flags must come through whole. I still need to check what type AccessRights now has and every place that assigns it. A test should build one mailbox ACE and one AD ACE from property sets holding combined rights, and check that each keeps exactly the same rights value.